Enemies that carry a drop table never leave anything behind when they die. The power-up they roll is simply lost. A killed enemy should drop its rolled power-up where it died. When that enemy is the last one of its wave, the wave should not count as finished until the player takes the power-up, or until a waiting period runs out. Without this, drops never appear, and the end of a wave can move the game on before the player has a chance to collect the final reward.

Right now `Enemy.DropItems` has an empty body, so nothing happens on death even when the prefab has a `DropItemComponent` with a guaranteed entry. I'll fill it in. It reads the component and asks it to roll with `DropItem()`. It returns early when there is no component or the roll yields nothing. Otherwise it hands the item and the enemy's position to the `DroppedItemPool` singleton's `CreateDroppedItem`.

The wave hold belongs on the enemy side rather than in the wave's own completion check. Only the enemy knows whether it rolled a drop. So the enemy checks `pool.waitForLastPowerup` together with `_wave.CheckEnemyIsLastFromWave(this)`. When both are true, it passes itself as the drop's owner, calls `_wave.WaitForPowerup()`, and schedules `PowerupWaitFinished` through LeanTween after `pool.lastPowerupDelay`. That delay means a power-up nobody picks up can't stall the run forever. I'll keep the tween id in `powerupWaitTweenId` so the pending call can be cancelled. I still need to check that the pickup path cancels it and releases the wave.

The test should kill a single-enemy wave whose prefab drops a medikit at 100 probability. It should assert that the clone spawns exactly at the enemy's position. After 20 frames the wave must still not be done, and after `ActivateBonus` it must be done, with no logged errors. The test leaves the pool's `waitForLastPowerup` at its default, so I have to confirm that the default turns the wait on. It also gives the medikit a `dropIncreaseUpgrades` entry, probably so the roll or pickup doesn't hit a null array.